Several data-access methods in this class store their scalar query results in local variables whose names do not match what they hold. Two methods that return a count (one of operators, one of points) use a variable named as if it were a random bid, and another uses a one-letter name for an operator code. The names should state what each value is, so readers aren't misled and maintenance stays safe.

Each of these methods follows the same pattern. It sets up a SqlCommand with a short timeout and a user-id or operator-code parameter, opens the connection, runs ExecuteScalar, converts the result, closes the connection and returns the value. The trouble is the local names. `LosowaStawka` ("random bid") appears in two methods where the result is probably a count of operators and a count of points. That name was most likely copied over from some bidding routine and never changed. The method that fetches an operator's code stores it in `K`. None of these names tells a reader what the method returns, and the wrong one points them toward the auction bidding logic.

I'm renaming the locals to `liczbaOperatorow`, `kodOperatora` and `liczbaPunktow`, in camelCase like the existing `kodOperatora` parameter. The names follow the actual content, which I'm inferring from each query and the method around it; I still need to confirm that against the SQL text. Behaviour doesn't change. The conversions, timeouts, connection handling and catch blocks all stay as they are, and since these are method-local variables no callers are affected. No new test is needed, though the existing calls should still return the same values afterwards.